The text harness can "click" a button that sits inside a dialog that is currently hidden. The screen description already treats such dialogs as invisible and leaves their text out, but the click command still invokes a button in one if it is active, enabled and interactable. As a result, scripted runs can trigger pause, continue or result actions the player could never reach. Clicking a button inside a hidden dialog should report that it is not clickable now.

Right now the click path checks only `isActiveAndEnabled` and `interactable` before calling `onClick.Invoke()` and stepping the engine. A `GameDialog` can be hidden through its `dialogVisible` flag while its buttons stay active and interactable. So those buttons pass the check even though the dialog is not on screen. `screen()` already knows about this: it builds a local array of the exit, pause, continue and result dialogs and gathers the `Text` of the hidden ones so it can skip them. The click command has no equivalent check.

I'll move that list of four dialogs out of `screen()` into a small helper. A second helper will return the ones whose `dialogVisible` is false. The click check then refuses any button that appears in `GetComponentsInChildren<Button>()` of a hidden dialog and returns the existing "is not clickable now" message. `screen()` switches to the same helpers. It still lists "dialog: name" for each visible dialog and excludes the text of hidden ones, so its output should not change. Keeping one source for the dialog set means the click rule and the screen rule cannot drift apart. The dialog list is rebuilt on every call, which is cheap enough for a test harness.

One caveat: `GetComponentsInChildren` without `includeInactive` skips inactive children. That is fine here, because inactive buttons already fail the `isActiveAndEnabled` check. A test should pin down three cases: clicking a pause-dialog button while that dialog is hidden returns "not clickable" and does nothing; the same click works once the dialog is visible; and buttons outside any dialog are unaffected.